The call history display is not tied to a particular station. It loads the history without saying whose history it is. Each row's propagation bias is worked out from the whole record, not from the pair of stations involved. I want the history shown for the station this site reports as. Each row should name the station at the other end of the call. The bias should come from the reporting station and the other station, so the figures match the station being looked at.

Today the form's timer handler switches tmrStart off and calls objRouting.GetCallHistory with no argument. For each ChannelStats item it fills the RMS column from item.strCallsign and gets the bias by passing the whole item to objRouting.ConnectionBias. Once a record can name both a reporting station and the other party, a single strCallsign becomes unclear: it could be either side. A bias lookup keyed on the item object also cannot say which pair it means. So I pass strSiteCallsign to GetCallHistory to ask for this site's history. I show strOtherCallsign in the RMS column. I call ConnectionBias with strReportingCallsign and strOtherCallsign. Filtering the full list inside the form is another option, but asking the routing object for the site's history keeps the selection in one place.

The counts and the last-call, last-success and last-fail columns keep their current logic. Incoming calls still stay out of the total. GetCallHistory, ConnectionBias and ChannelStats need matching signatures and fields, which I still need to check. A test should load records from two reporting stations and check that only the site's rows appear, each naming the far station and its pair-specific bias.